The analog module PID info table and other editor panels compare the editor mode against different enum members. This file uses EnumEditorMode.NormalMode, while other code uses EnumEditorMode.NORMAL. The editable mode is now EnumEditorMode.Edit. The data and status columns and the live value labels should still appear only outside that editable mode, and the file should build against the current enum.

Right now the PID info table builder checks `MainController.mainForm.EditorMode != EnumEditorMode.NormalMode` in three places. These decide whether to add the extra column style, the data/status header labels, and the per-channel current value and status labels tied to `monitoredModule`. The cartridge slot panel code does the same kind of gating with `EnumEditorMode.NORMAL`. The editable state is now represented by `EnumEditorMode.Edit`, so every comparison needs to point at that member. Otherwise the code probably won't compile, or it will disagree about which mode counts as editable.

I keep the logic of each check as it is: `!=` stays `!=`, and only the member changes. That way monitoring columns still appear in non-edit modes. I also leave `pidInfoTable.ColumnCount = 9` and the comments alone. A test should check that the table has only the base columns in Edit mode and gains the data/status columns and value labels in any other mode. Other users of the old members still need a search.